A test comment misleads readers. It says that under Mono the window always stays hidden when the tray menu is used. In fact this happens only when the program itself minimised the window. A window minimised through the title bar button comes back. The comment should say which case the test covers.

The test minimises the window from the program, checks that the app is not visible and that the notify icon is shown, then clicks networksTweaksToolStripMenuItem. After the click it asserts that notifyIcon is no longer visible and that lnkNetworks is bold. The comment before the click says the window "itself stays hidden" under Mono, because Mono reads the window manager's "hidden" state while showing it and MainApp hides it again. Read generally, that says the menu never restores the window under Mono. That is too broad: a window iconified with the title bar's minimise button does come back.

Only the comment needs to change. The assertions already match what happens when the program minimises the window. I will reword the comment to separate the two ways of minimising and to keep the explanation for the program-minimised case. A test through the real title bar button would need a window manager, so I am not adding one here.